When parsing a received byte buffer throws, the resolver silently swallows the exception. Nothing gets logged, and the bytes that caused the failure stay in the buffer, so the next parse probably hits them again and stalls. Failures should be logged and the parser should move past the bad frame.

In `resolve`, the catch block is empty. Any exception in the frame-scanning loop disappears without a trace and `ret` comes back with whatever was collected so far. `recvList` keeps the offending bytes at the front, so the next call most likely rescans the same data and fails the same way. That would wedge the stream until the connection resets.

I'll log the message through `log.WriteLogWithCurTime` with a "BagResover:" prefix. I'll also cut the buffer just past the current frame start so the next scan resyncs on the following header. To do that, the catch needs `basAddr`, so I'm hoisting its declaration out of the try. I cut at `basAddr + 1` rather than dropping the whole buffer because later, possibly valid, frames would be lost. If `basAddr` is still -1, or is not below `recvList.Length`, there is no frame position to skip past, so I leave the buffer alone. A test should feed a malformed frame followed by a valid one and check that one bad call lets the next call parse the valid frame.